Our dialogs and controls still build their double-buffered grids from the PriraTor WinForms controls library. We want this grid, and the grids in the other designer files, to come from our own GalmeVik code. That way these forms stop depending on that PriraTor library for a grid control.

Right now the field-mapping dialog's designer code creates Field_GridView as a PriraTor.Windows.WinForms.Controls.DataGridViews.DoubleBufferedDataGridView. The dependency comes from that fully qualified type name, so switching it only takes pointing the constructor at GalmeVik.DataGridView.DoubleBufferedDataGridView. The same swap has to go wherever the old type is named: the Fields_DataGridView, Log_DataGridView and ReplaceRegex_DataGridView fields in other forms, the four CSV editor grids, and every matching field declaration. Otherwise the designer code won't compile. Some now-unused PriraTor usings (WinForms.Forms, Windows.Controls, WinForms.Extensions) and the FormField/FormGroup aliases can also go.

I'm keeping the class name DoubleBufferedDataGridView so the designer stays readable and callers don't change. The replacement probably needs to keep the same DataGridView behaviour, including the ISupportInitialize BeginInit/EndInit calls the designer makes. Also, a namespace segment called DataGridView inside GalmeVik might shadow System.Windows.Forms.DataGridView in unqualified references, so that needs a check. A test should confirm each form builds and its grid paints and binds the way it did before.